When the file list switches to the calendar mode, the search box is hidden. A search term typed before the switch still filters the items, so entries go missing with nothing on screen to explain it. A search box that is not visible should filter nothing.

GetSortierteGefilterteListe reads the term from m_ListViewCtrl.m_SuchenContainer.GetSuchbegriff(), or uses an empty string when there is no control. It keeps the items from m_Items whose Match accepts that term, or all of them when the term is empty, then sorts them. The term is read no matter whether the search container is shown. So a word typed earlier keeps narrowing the list after the calendar mode hides the box, and the user can neither see nor clear it. I would rather not wipe the stored text when the box is hidden, because the user probably expects it back on return to the list mode. Instead I make the filter look at m_SuchenContainer.IsVisible and treat a hidden box as an empty term. The null check on m_ListViewCtrl has to stay.

Still to check: any other place that filters with GetSuchbegriff needs the same rule. A test should type a term, hide the search container, and confirm that every item comes back and is still sorted. With the container visible again, the same term should filter as before.